Generating a commissioning report breaks when a dialog section has only a header or footer saved. In that case the stored details string for the section is null or empty. The report should still render for these sections. It should draw just the header box, as the code already intends when there are no details, and not fail while building the page. This affects the start-up precondition, drive auxiliary LV supply, motor bearing lubrication system and application precondition sections. Users often save a header or footer before filling in any details, so the report needs to handle it.

Each of these page-drawing paths takes `datasetAsXml` and passes it straight to `JsonConvert.DeserializeObject<T>`. The types are `PreConditionStartUpDetails`, `DriveAuxiliaryLVDialogDetails`, `MotorBearingLubricationSystemDetails` and `PreConditionApplicationDetails`. The comment above the start-up case says a null or empty string reaches the deserializer whenever only a header or footer was saved. It also says the branch below draws just the header box when the result is null. The intent is clear, but it depends on the deserializer returning null for missing input. As far as I know, Newtonsoft rejects a null string argument with an exception instead of returning null. So the header-only case probably never reaches the null-handling branch.

I want the no-data case to mean "no details" explicitly. The fix is to check `string.IsNullOrEmpty(datasetAsXml)` and use null as the details object in that case. Non-empty input is still deserialized as before. I prefer this to wrapping the calls in try/catch. A catch would also hide genuinely malformed JSON, which should still surface. A shared generic helper would also work, but there are only four call sites and the inline conditional keeps each one readable. I will reword the start-up comment to match the new behaviour.

The null-details branch is described only for the start-up section. For the drive auxiliary, motor lubrication and application sections, I still need to check that the code after deserialization handles a null object and does not dereference it. Whitespace-only strings are not caught by `IsNullOrEmpty`. They still go to the deserializer, and I have not confirmed what it returns for them. I am leaving that path unchanged on purpose so the change stays narrow.

Tests should render each of the four sections three ways: with a null details string, with an empty string, and with valid JSON. The null and empty cases should produce a page with the header box and no exception. The valid JSON case should render the same as it does today.